The progress tests cover season milestones and similar features, but nothing checks the achievements flow from start to finish. We need coverage showing that an achievement unlocks once its condition is met, and that a condition only partly met leaves its progress recorded while it stays locked. The player should see an "Achievement Unlocked" popup that can be dismissed, and the unlock should still be there after the game relaunches. Without this, regressions in rewards players care about go unnoticed.

I want one test that drives the achievement system the way real play does. After Launch(), I find the AchievementsDB in the scene and call Init() on AchievementsManager.Instance. Then I report two multiplayer wins, one loss and a bat purchase. That sequence checks several things together. The loss should reset MultiplayerWinStreak to 0. "MultiplayerStreak_3" should keep CurrentStep at 2 but stay locked. "PurchaseBat_1" should unlock, while "PurchaseGlove_1" stays locked, which catches a purchase event unlocking the wrong equipment achievement.

Next comes the display side. CheckNewAchievements takes a completion callback, so I pass a flag it sets. I find the ModalPopup and assert that its title reads "Achievement Unlocked: New Lumber". I press OnOKClicked through the existing Buttons helper, then confirm the callback fired, which shows the queue of new achievements drains. The title string is probably the bat achievement's display name with a prefix, and I still need to check that. Last, I call Launch() again and look up the fresh AchievementsDB to prove the unlock was saved, not just kept in memory. The class is IDisposable, so its cleanup probably resets saved state between tests. I still need to confirm that, so this test's save data doesn't leak into the others. This should need only this test, with no production changes.